The bus-based request handling in this IntelligenceTrade component has several reliability problems. The map from request id to action type is read and written from different threads with no synchronization, and entries are never cleared. The historical settlement request can finish before anyone is listening for its result, so the caller never gets a response. Disposing the component also leaves it subscribed to trader-change and transaction-data events. All three should be fixed so responses arrive reliably and disposed instances stop receiving events.

Right now `SendRequest` writes `_dicRequestActionType[requestId]` directly, and the response handler calls `TryGetValue` on the same dictionary with no lock. Responses probably arrive on a bus thread, so concurrent access to a plain dictionary can corrupt it. Entries also stay forever, so the map grows with every request, and a repeated response for the same id would be handled again. I'll wrap both the write and the lookup in `lock (_objLockWaitRsp)`, since that lock object already exists for response waiting, and remove the entry inside the same lock once it is found. Each response is then dispatched at most once. I only hold the lock for the lookup and removal, not for the createwnd or other handling after it, so slow handlers can't block `SendRequest`.

In the settlement path, `accountAnalyze.StartAnalyzeAsync(false)` runs before the `RequestSettlementError` handler and the handler that replies with `GetParsedData()` are attached. A fast completion or failure would fire with nobody subscribed, so `SendOkResponse` or the error reply would never be sent. I'll start the work only after both handlers are wired. In `Dispose`, I'll unsubscribe `OnTraderChanged` from `TradeCallerManager.TraderChanged` and `OnTransactionDataChanged` from `DataCenterManger.TradeCenter.TransactionDataChanged` before disposing `_hBus`, so static publishers don't keep the instance alive or call into a disposed bus.

Tests should check three things: a second response with the same id is ignored; a settlement result or error that is raised at once still produces a reply; and after dispose, raising either event does not reach the handlers.